On Mono, clicking the column header of the monitor selection grid does nothing. On Windows the same click selects or clears every row at once. The gage selection grid has the same problem. Users on Mono have to toggle rows one at a time. The header click should select or clear all rows on every platform, as it already does on Windows.

Today MonSelView_CellMouseClick does two jobs. For a left click with a negative RowIndex it treats the click as a header click and calls AddRemoveAllMonitor(false). For a row index of zero or more it calls AddRemoveOneMonitor. That depends on the grid raising CellMouseClick with a negative row for the header. Mono's DataGridView does not raise a cell click for the header, so the select-all path never runs there. The fix is to subscribe to ColumnHeaderMouseClick on MonSelView.View, next to the other handlers in the setup code. The new handler calls AddRemoveAllMonitor(false) on a left click, and the RowIndex < 0 branch comes out of the cell handler.

I remove that branch instead of keeping both paths. On Windows both events would probably fire for one header click, which would toggle all rows twice and cancel out. The gage grid has the identical pattern with AddRemoveAllGages and gets the same split. A test should check three things on both runtimes: a header left-click toggles all rows exactly once, a right-click on the header does nothing, and a row click still toggles a single row.